The installer's shutdown call is written with different, misleading argument names from one caller to the next. One set suggests "caused by an error", another "update OS and driver status". Callers cannot tell what the flags do. Every call should state plainly whether temporary folders get cleaned up, which exit code is used, and whether the machine reboots.

Here, both `CloseAppCmd` and `OkCmd` call `AppShutdownManager.CloseApp(isCausedByError: false, closeCode: WinExitCodes.ERROR_1)`. The comment says this means the exit is "not flagged as caused by an error". Other callers use `isCausedByError`/`closeCode`/`isGraceful`, and some use `updateOsAndDriverStatus`/`exitCode`/`shouldReboot`. The first flag really decides whether temporary folders are cleaned up, and the third decides whether to reboot. Neither naming says that. I am settling on `cleanUp`, `exitCode` and `reboot` rather than keeping either old set, because each old set misdescribes the behaviour. The method signature and every caller have to move together.

In this view model the values stay as they are: no clean-up and ERROR_1. Only the names and the comment change. Some callers elsewhere pass the later arguments by position, such as `closeCode, false`. Those still bind in the same order, but they need a look. A test should check that Close and OK both exit with ERROR_1 without cleaning up temporary folders.